When I remove a user's access to an environment and then cancel, press Escape or click Finalizar, the access list that reopens is not that user's list. It is built from the access record's id instead of the user's id, so it shows another user's permissions or nothing at all. After the removal prompt closes, the list of the same user whose access I was managing should come back.

The delete confirmation view, ConfigurationFormDeleteUsuarioEntornoPermisosView, receives only IdRegistro, the id of the user-environment access row. It uses that id correctly to look up the name for the prompt through GetByUsuarioEntorno. But btnCancelar_Click, which the comment says Escape and Finalizar also go through, passes the same IdRegistro to ConfigurationFormListUsuarioEntornoPermisosView. That list view expects a user id. The two ids only match by coincidence, so the wrong list reopens. The list view closes itself before it builds the delete form, so the user id is not stored anywhere once the delete form is open.

I could look the user up again from IdRegistro. After a successful delete, though, that row is gone and the lookup would fail. The caller already has data.IdUser, so I'll add a second constructor parameter, keep it in a separate IdUsuario field, and use that field only to reopen the list. IdRegistro stays the key for the lookup and the delete. The list view's call site has to pass data.IdUser, and any other constructor callers probably need updating too. A test should confirm that cancelling and finishing after a delete both reopen the list for the original user id, even when the access row id differs from it.